When an item is clamped in the lab and the user then drags that item away, it stays in its clamped state. Dragging a clamped item should release the clamp, so that the item no longer reports ClampedState and the scene stays consistent with what the user sees.

Today ClampedComponent is only a MonoBehaviour and does not take drag input. Beginning a drag on the clamped item does nothing to its ClampedState, which probably stays until something else removes it. I plan to have ClampedComponent implement IBeginDragHandler, so the start of a drag is the point where the item lets go of the clamp. I prefer this to clearing the state when the drag ends, because the item leaves the clamp as soon as it starts moving.

The existing clamp test places ClampGrItem at 212 0.75 0 and only runs "move ClampGr end". It never checks that a clamp took hold. I will extend it. It ends the first move, then moves ClampGr again to 212 0.85 0, waits 0.04, and ends the move. At that point ClampGrItem must have ClampedState. Then a drag begin and a drag end on ClampGrItem must leave it without ClampedState. That fixes both halves: the clamp actually holds, and a drag releases it.